Several test classes each carry their own private copy of the same small helper, one that makes an audio source on a new game object and gives it a blank clip. MusicTests calls it Track, GameOverTests calls it Sound, and the menu tests have yet another copy. The copies should become one shared helper that every engine test can use. Then sound setup is written once, reads the same everywhere, and cannot drift between suites.

Today MusicTests builds its six background tracks (mainbgm, overbgm, awakebgm, taikikenbgm, utyubgm, tukibgm) and the pause sound01 through a private static Track(name). GameOverTests does the same with Sound(name), and MenuTest has a protected NewSound with a default name. All three do the same thing: create a GameObject, add an AudioSource, and give it a new AudioClip. A blank clip matters because code like bgm_controller probably checks or plays the clip, and a missing one could behave differently. MenuTest's NewSound is already the most general version, but only menu tests can reach it.

I'll move NewSound, keeping its name and its "sound" default, up into EngineTest as protected static, and delete it from MenuTest. MenuTest derives from EngineTest, so its callers should keep compiling unchanged. Then I'll drop Track and Sound and point their call sites at NewSound with the same names. Behaviour stays the same, so the existing music and game-over tests should pass unchanged and act as the check. If some other class in the project declares its own NewSound, it could hide the inherited one, so that still needs a look.